On MySQL, a user function whose result comes from a table generator is created with the generated SELECT pasted straight into its body. The placeholder parameters from that query stay in, so the function either fails to create or ignores its own arguments. Even where substitution was meant to happen, only the first value of a list filter is replaced. Filters on an aliased table are missed, and so are function fields that have no alias. Such functions should be created with their parameters and filter values filled in correctly, the same way the other database connectors do it.

In both places where a function body is built from a table generator, the code runs GenerateSQLQuery into a fresh MySqlCommand and appends " RETURN " plus the raw CommandText. That text is written for an ad hoc command: nested user-function calls appear as @name_functionparameter_N placeholders, and list filters appear as @table_field_valueN. Inside a stored function none of those placeholders is bound, so the body is wrong. The same file already has a routine that rewrites those placeholders into the function's parameter names or into literals. It is probably ParameterizeFunctionQuery, given that it takes parameternames. These two creation paths should run the text through it and wrap the result in parentheses, so that RETURN gets a scalar subquery rather than a bare SELECT. The other connectors are being brought into line the same way, which keeps behaviour consistent across them.

Calling the rewrite is not enough, because it only works when its search strings match what GenerateSQLQuery actually emits, and in three ways they do not.

The first is the field alias. It always looks for ") AS " plus the wrapped alias. The query names a field only when it has an alias, so for an unaliased function field the search string never matches and the placeholders survive. I build the alias suffix once, as empty when Alias is null or empty, and use it for both the old and the new string so they stay symmetric.

The second is the table qualifier. The filter rewrite qualifies the column with filter.TableName, but the query names the column under the table's alias when there is one. I need the name the query really uses, which GetFilterTableName(filter, generator) should give. The parameter name itself is still derived from ParameterName(filter.TableName), because that is how the placeholder is named. Only the column qualifier changes.

The third is the number of values. Only _value0 is handled, so a list filter with several accepted values keeps every placeholder after the first. I loop over all of AcceptableValues, from the last index down to zero. Plain string Replace of "_value1" would otherwise eat the front of "_value10", and going downward replaces the longer suffixes first. Each value goes in as is when it is one of the function's parameter names. Otherwise it goes in as a quoted literal, with backslashes doubled and single quotes doubled, which suits MySQL's string rules, since the body cannot take bound parameters. An alternative would be a regex-based rewrite, but keeping exact-match Replace with a descending order is the smaller change and matches how this routine already works.

Edge cases I want to keep in mind are a generator with no list filters, where the loop never runs and the text is only wrapped. Others are an empty-string alias, a value that happens to equal a parameter name, and values containing quotes or backslashes. A test should create a MySQL function from a generator that has an unaliased user-function field, a list filter on an aliased table with at least eleven values, and a literal containing a quote. It should check that the CREATE text holds no leftover @ placeholders, that _value10 and _value1 both resolve to their own values, and that the function creates and returns the expected row.